The test helper that dismisses message boxes during these UI tests gives every modal window it finds the same answer, for as long as it runs. A test cannot say "Yes to the confirmation, then OK to the notice", cannot answer a file dialog, and never fails when an expected prompt does not appear. The helper is also private to this test class, so other test classes cannot use it. Tests should state the exact sequence of prompts an action raises, answer each in turn, and fail when that sequence does not happen.

Today the test class has a private Answer function that starts a Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms and sets DialogResult to a single fixed Result on every modal form that comes from the WinForms assembly. The tests wrap the triggering click or Close in a Using block so the timer is disposed afterwards. Nothing counts the forms it answered, so a test passes even when no prompt appears, and every prompt gets the same button.

That breaks down for the explorer's delete test. The delete raises a Yes/No confirmation and then a second box that wants OK. With one fixed answer both get Yes, and the test never states that the second box is expected at all. The helper also cannot fill in a file dialog, and since it is private, every test class that needs it would have to copy it.

I want a shared module, Dialogs, whose Answer takes the action plus an ordered list of answers. Each answer is an Action(Of Form), so pressing a button and typing a path into a file dialog are the same kind of thing: Press(Result) sets DialogResult, and PickFile finds the combo box level with the "File name:" label, sets its text and clicks Open or Save. On each tick Answer takes the last visible modal form. It keeps a set of forms already seen, so the same window is never answered twice, and it stops answering once all answers are given. After the action returns it disposes the timers and asserts that the number of answers given equals the number expected. A missing prompt then becomes a test failure instead of a silent pass. I am not keeping the old check on the form's assembly, because custom dialogs in the application should be answerable too.

The tricky part is nesting. Giving an answer can open another modal window, which runs its own message loop from inside the tick handler, and a timer does not tick again while its handler is still running. So before giving the answer, the handler stops its own timer and arms a fresh one, and that fresh timer is the one that sees the next window. Every timer created goes into a list so the Finally block disposes all of them. I am raising the interval to 200 ms, which gives a window time to become visible before it is picked. If an action opens more modal windows than there are answers, the extras are not answered, which probably deserves a look later.

In this file I remove the private helper and rewrite the four call sites as one-line calls. The explorer delete passes Yes then OK. The copy, the process close and the data-entry delete each pass a single Yes. Their database assertions stay as they are. The tests should pin down that each action raises exactly the listed prompts in order, as well as the data results that follow the answers. Other test classes can then use the same module for their file dialogs.